When an airplane's parts explode, resetting the exploder doesn't put every part back. A part set to follow the airplane is unparented and flung along with it, and a part that gets hidden by chance also loses its original spot. Its starting local position and rotation are never recorded, so the reset leaves it wherever it ended up. Every part should return to exactly where it started, whatever happened to it during the explosion.

Right now the exploder's setup loop records each body's initial local position and rotation only inside the final else branch, after the follow-airplane and hide checks. In follow mode the body's velocity is set to the plane's and it is unparented, and then the if/else-if chain skips the branch that records the pose. The same happens to a body hidden because Random.value exceeds _showChance. For those bodies the stored pose stays at the default zero value. Restoring them writes garbage back, so the part ends up at the origin with a zero quaternion instead of its real local pose. The fix is to capture the pose first, for every body, before anything touches it. The chain also has to split so that in follow mode the body still gets its explosion velocity, which is computed in the else branch. Otherwise following bodies would only inherit the plane's velocity.

A test should run both modes, each on one wing under a parts object. Without follow, the wing ends up inactive. With follow it stays active, with upward velocity and roughly the plane's forward speed. In both modes RestoreBodies must bring back localPosition (-3, 0.5, 0) and identity rotation. RestoreBodies itself probably still needs a look to confirm it re-parents the unparented bodies.